On a level, a player can tap skip and watch a rewarded video. If they close that video before the reward is earned, the level must not count as passed and the skip-level achievement must not unlock. A new rewarded video should be ready afterwards so they can try again.

The skip flow in ClassLevelMenu.onClickSkip shows a rewarded video through ClassAdMobeReward. The grant is probably tied to the video closing rather than to the reward actually being earned. That would let a player dismiss the video early and still get PassedLevel set for the level and ClassAchievements.SKIP_LEVEL unlocked. The fix I want is to grant the skip only when the reward event fires. Closing the video should then do nothing more than prepare the next video. I prefer that to checking elapsed watch time on close, because the ad SDK already says whether the reward was earned. The close handler still needs to reload, or the skip button would stay dead.

The test should drive this through the fake MobileAds, with the video closing before any reward. It opens level 5, inits the reward component, waits two frames so an ad loads, taps skip, and then runs 21 seconds so any delayed reload can finish. It should then check that exactly one video was shown, so there is no automatic retry loop. It should also check that PassedLevel for level 5 and SKIP_LEVEL both stay 0, and that IsAdsReadyToShow is true again.